DistanceCounter is cluttered with explicit casts to double that the compiler does implicitly anyway. These include converting int distances and dividing by the int count numDi. Nearby files also carry unused using directives. The goal is leaner, easier-to-read code that computes exactly the same statistics as today.

In DistanceCounter, the constructor, Dummy and Add each write `double d = (double)distance`. The variance getter divides `sumDiDi` by `(double)numDi`. None of these casts change anything. Assigning an int to a double is an implicit widening conversion. In `sumDiDi / numDi`, the left operand is already a double, so numDi is promoted and the division stays floating-point. This is a cleanup, not a behaviour fix. The variance stays mean of squares minus square of mean, and the comment's example of 2 and 4 giving 1 still holds. Where a double operand drives an arithmetic expression, I'll drop the cast rather than keep it "for clarity". Keeping it there only adds noise.

The one trap is integer division. Any cast that protects an int/int division must stay. The variance line is safe because sumDiDi is a double. The average line above it already divides the double sumDi without a cast. In the other files, the `using System;` directives look unused and go too, but I'll confirm each still compiles. A test should still pass: for distances 2 and 4 the variance should come out 1.0, and that result should be unchanged.